The elevator force translation no longer builds against the updated Zendenex protocol library. The level and floor force actions no longer expose their duration under the old property name or type. Elevator level and floor force commands need to translate as before: a force time of zero means no duration, and any other value is read as whole seconds, so 90 becomes 00:01:30.

Today both branches read `ForceTime` from the force action and pass it straight into `new TimeSpan(0, 0, seconds)`, with zero mapped to an empty `TimeSpan`. The library update renamed that property to `Time`. Its new type does not convert implicitly to `int`, probably because it is wider or unsigned. Related edits elsewhere in the project come from the same update: `ConvertTimestampToDateTime` gets a second argument, `OutputNumber` needs a `ushort` cast for `OutputIsolateCommand`, and the `ZendenexMessage` parameter names change. So this file is one part of bringing the translator in line with the new API.

I will read `Time` and cast it to `int` for the seconds argument, keeping the zero check and constructor form in both the level and floor paths. `TimeSpan.FromSeconds` would avoid the cast, but it takes a double, which is a different conversion. The explicit constructor matches the existing comment and the sibling branch. The cast assumes durations fit in an `int` of seconds, which realistic elevator force times should. Tests should pin down that zero gives `TimeSpan.Zero` and that 90 gives 00:01:30, for both `ElevatorForceCommand` and `ElevatorFloorForceCommand`.